On the discount booking forms, the total discount box does not reliably show the sum of the discounts applied to the consignments added so far. It adds each new discount amount onto whatever the box last showed, so the figure drifts away from the real total. After booking two WEIGHT SAVER consignments to LAHORE with 30 off each, the box should read 60.00. Operators need this figure to be correct before they save.

In both forms, the handler that runs when the discount amount box changes updates txt_TotalDiscount. It parses the box's current text, adds txt_Disc_Amount, and writes the result back with N2 formatting. That makes the total depend on the order of events. Every TextChanged on the amount box adds to the total again, including changes that happen while a code is being looked up and changes where nothing was actually added. None of this is tied to the discounts the form actually records. The running text is also the only state, so one extra or missing event leaves the value wrong for the rest of the session.

The form already keeps the applied discounts in listDiscountBooking. I'll compute the total from that list each time, using the sum of Discount_Amount formatted N2. Then the box always matches what will be saved, however many times the event fires. I don't want to patch the running sum with guard flags or subtract on undo, because that keeps the same fragile state. Both forms have the same handler under slightly different names (txt_DiscAmount_TextChanged and txt_Disc_Amount_TextChanged), and both need the same fix. An empty list gives 0.00.

The existing test books two 10 kg OVERLAND consignments to LAHORE with WEIGHT SAVER and records the counter and total before saving. I'll also record txt_TotalDiscount there and expect "2 2,700.00 60.00": 30 off each of the two bookings. The assertions on the per-consignment lines and on the saved rows stay as they are.